When the context menu acts on several selected tree nodes, it resolves each node's layer element against the clicked node's structure rather than the node's own, so it collects the wrong elements or misses them. Partially selected items also never get the partial-selection border colour.

In the menu-building loop, each selected entry gives a structure gs and a key. anyContained already compares e.Structure with gs, which shows the entries can belong to different structures. Yet the element lookup always goes through e.Structure.Elements[key], the clicked node's structure. For a selection that spans structures, this looks a key up in the wrong element collection. I'll look it up in gs.Elements instead and use gs?. so an entry with no structure yields null. The existing lel != null check then skips it rather than throwing. A test should select nodes from two structures, open the menu on one of them, and check that every surrogate wraps the element from its own structure.

For the border colour, the else-if only fires when selected == TriState.True, so the tri colour can never apply to a partial state. That branch should fire for anything not False. I still need to check the preceding branch's condition, which I can't read, and the values of TriState. That tells me which states actually reach DefaultSelectedTriColor. A test should assert that a mixed-state element gets DefaultSelectedTriColor.